The form keeps track of which pane it is showing in a private field named `currentPaneFlag`, but that field holds a `PaneMode` value, not a flag. The comments call it "the flag" in the same way. The name suggests a boolean or bit field, which misleads anyone reading the progress setters or the `Pane` property. I'd like the field and the comments that describe it renamed so they match what it actually stores. This is a readability fix only. Behaviour, the public `Pane` property, and how progress text and percentage are gated must stay exactly as they are.

Today a private field, `currentPaneFlag`, records the selected `PaneMode`. The constructor sets it to Connecting without building a pane. The `Pane` getter returns it, and the `Pane` setter assigns it before building the new pane and then switches on it to pick a constructor such as `ConnectingPane`. The progress message and percentage setters forward their value to `currentMainPane` only when it equals `PaneMode.Updating`. The field is an enum, yet both its name and the doc comments ("test this flag", "The flag changes before the new pane exists") call it a flag. That makes it sound like a yes/no indicator and hides that it is the pane mode itself.

I'll rename it to `currentPaneMode`, which mirrors its type and the `Pane` property it backs. I'll also reword the two comments to say "field" and "mode". I considered dropping the field and reading the mode from the type of `currentMainPane`. I'm rejecting that because the constructor sets the mode without building a pane, and the setter deliberately changes the mode before the new pane exists. The setters depend on that ordering, so a separate field is still needed. The Japanese trailing comment already says "the kind of display control currently selected" and stays as it is.

Because the field is private, the rename should stay inside this file. I'll still search the project for the old name in case anything reaches it by reflection or in comments elsewhere. Every use must be covered: both setter guards, the constructor assignment, the getter, the setter assignment, and the switch. A test should pin down that progress values set in non-Updating modes are still dropped and not replayed, that they reach the pane once in Updating, and that `Pane` reads back Connecting right after construction.